The firmware update keeps sending the remaining parts even after a block has failed every retry. The update should stop at the first block that is never accepted and report that block's failure status, rather than carrying on and implying the update went through.

In the firmware-over-the-air loop, each part goes into a packet and is sent through Retry.Execute with UpdatePacket. The wait between attempts is two seconds, maxRetries is the limit, and ResponseStatus.Success is the expected result. The returned result is never checked, so the loop goes straight on to report progress and send the next part. A block the device rejected still leads to the rest of the image being sent. The caller then sees an OperationStatus that probably says nothing about the failure.

I want to check result against ResponseStatus.Success right after the retry. If it does not match, I set OperationStatus to that result and return. That keeps the actual block status, where a generic error value would hide the reason. Returning before the progress update means progress does not advance for a part that failed. I should look at how callers read OperationStatus on an early exit and whether any cleanup is expected after the loop. A test should make UpdatePacket fail every attempt for one part and then check two things: no later parts are sent, and OperationStatus equals that failure status.